The connector-based device drivers have no shared way to turn text into the bytes a device expects. Only free-text printing encodes, and it does so inline. New customer display and scale drivers need the same encoding, a place to note a device's own character table, and a common lock.

Today the connector base keeps a `defaultEnc`, which starts as UTF8 and can be replaced from a code page number or name. Only `PrintFreeText` uses it, encoding `text + "\n"` directly. The display and scale drivers that derive from this base would each repeat that call, and they have nowhere to record a device character table or to serialize access to the connector. I am adding a public `GetTextBytes` that encodes with `defaultEnc` and treats null as an empty string. `PrintFreeText` goes through it, so there is one path. I am also adding a protected `customEnc` of the new `DriverBase.CustomEncoding` type and a `syncRoot` object for subclasses.

I am not applying `customEnc` yet. The enum documents that those tables are not known here, so text stays in the settings encoding. Derived drivers still need a look to make sure they call `GetTextBytes` and lock on `syncRoot`. A test should pin the exact bytes a two-line display receives for an ASCII item line. Those bytes are the same under UTF8.